Every Parte002 test class carries its own copy of the same scaffolding. Each one builds a temporary BepInEx folder with an optional config file, tears down the pulse objects, releases held input keys, runs script lines while asserting success, and parses the output of "mostrar" and its numeric fields. The garra tests are one of these copies. The duplicates have started to drift apart in small ways, and every fix has to be repeated class by class. I want the garra tests to use the shared test helpers in place of their private copies. Their behaviour must stay exactly as it is today.

Today the garra test constructor detaches any previous state through Sair. It hooks the log and builds a path under the temp folder using "parte002garra-" plus a GUID and "BepInEx". When a cfg string is given, it creates the config directory and writes com.belreren.primeirapessoa.cfg before loading the host. Sair destroys every object whose name Cena.Pulso accepts, resets the PrimeiraPessoa statics and Corpo, releases each key in Motor.Entrada.Seguradas, and sets the platform back to WindowsPlayer. E asserts on each Executar. Linha runs "mostrar" and returns the last output line that starts with the path plus "  pos=" or with "-- quadro". Nums pulls a parenthesised float list out of a regex match using invariant culture.

The same code appears almost line for line in the vista, foco, toque, bonecos and mundo tests. That repetition is the real problem, not a bug in this file. The Cena helper is already referenced for Pulso, so it is the natural home for the shared pieces. I'll route this file through the Cena helpers in their place: PastaNova(prefix, cfg name, cfg) for the folder, TirarPulsos for cleanup, SoltarEntrada(mouse: false) for input, Rodar for the script lines, Mostrado for the "mostrar" line, and Nums for the number list. I'm keeping the local E, Linha and Nums wrappers so that no call sites inside the tests change.

The edge cases are in the details. PastaNova has to skip writing anything when cfg is null, just as the current check does, because some tests depend on running with the default configuration. SoltarEntrada must not clear Toques here; vista does that and garra never has, so only the default with toques off matches. The mouse: false argument should mean mouse state is left alone, but the exact meaning of that flag needs a look. Rodar without eco must not write "> " lines to the output, since Mostrado searches that same output for the last matching line. Mostrado must keep the "-- quadro" fallback, which the garra doc comment relies on when the frame is not active.

The other Parte002 files change in the same way. Afterwards, the Regex, CultureInfo, Path and File usings in this file may be unused and are worth a check. No new test is needed; the existing garra facts should pass unchanged, and so should the check that Motor.Laco.Erros is unchanged in Dispose.